Setting the auto-sync interval to 0 is meant to turn automatic syncing off, but it doesn't: the once-a-minute tick still re-enables the sync timer, so syncing to the checked locations keeps starting on its own. With the interval at 0, nothing should sync automatically. Syncing should happen only when the user asks for it.

Right now timer2_Tick enables timer1 on every tick, no matter what the configured interval is. Because timer2 runs as a minute timer, a user who sets numInterval to 0 still has the sync timer turned back on within a minute, and a sync starts. The fix goes in that handler: enable timer1 only when Setup.NetInterval is greater than 0. I would rather guard the one place that turns the timer back on than try to stop timer2 or check the interval inside timer1's own tick. timer2 may have other duties, and a check inside the sync path would still leave timer1 running. Probably NetInterval already reflects the numeric control once the user applies it through btnUpdate, but I still need to confirm that.

The existing auto-interval test already shows all six checked locations syncing without a click. I'll extend it. After those syncs, set numInterval to 0, wait until btnUpdate is enabled again, and fire timer2's tick directly through reflection on the private field and Timer.OnTick, so the test doesn't wait a real minute. Then assert that btnUpdate does not become disabled during a short pump, which means no new sync started. I'll rename the test so it states that zero stays off.